The installer overwrites whatever version of the application is already in the install folder, with no way to keep a copy. When a different version is already installed, the setup should notice, tell us which version it is, and by default save a copy of it to a backup folder before files are replaced. The user should be able to turn that backup off. Setup also needs to know whether the folder's pdvconfig.xml is missing or still points at the cloud server database, so it can run the config tool to point it at supervisor_pdv.

Today this setup class works on _installFolder and already has helpers such as GetFolderStructure, CopyFilesRecursively and FileHelper.TryDelete, but nothing inspects what is in the folder before installing. I want a version check that finds the executable anywhere under the folder, matching the name without regard to case, and reads its FileVersion through FileVersionInfo. It returns that version through an out parameter, or an empty string when the folder does not exist or the file is absent. It sets a public BackupPrevVers flag only when the version differs from the one being installed. Keeping the flag as a settable property, and not as an argument to the backup step, lets the setup window show the result and let the user change it before the copy runs.

The backup step itself stays small. When the flag is set, it calls the existing CopyFilesRecursively from _installFolder to BackupFolderPrevius, and the caller sets that target path. I reuse the copy helper instead of writing a new one. Errors in the version check go to Globals.Handler.Handle and leave the flag false, so a file that cannot be read does not stop the install. It probably also means no backup happens in that case. If the file has no version resource, AsString() probably turns the null into an empty string, but that still needs a look.

For the config check, I load pdvconfig.xml with XDocument and look at the first ServerDbName element. A missing file means the config tool must run. A value that contains "cloud", compared case-insensitively, also means it must run. A file without that element, or an exception, returns false. Tests should cover a missing folder, a missing executable, an equal version, a different version, and the config cases: missing file, cloud name, other name, and no element.